Looking up event type data fails when an event type has no subtype, or its subtype description is empty in the database. The lookup throws instead of returning the type. Type codes without a subtype should load normally, with the subtype fields left blank.

The loop reads each row and, when column 2 matches data.Agency, fills data from the reader. It calls reader.GetString(1) for SubType and reader.GetString(7) for SubTypeCodeDescription with no null check. A plain type code that has no subtype probably stores NULL in those columns. GetString throws on a DB null, so the whole lookup fails for an otherwise valid type. I'll guard just those two reads with IsDBNull and fall back to string.Empty. Empty matches what callers probably already expect from a string field, and it avoids handing them null.

I'm leaving Type, TypeCodeDescription, MajorEventType and the column 5 value read by CADBoolean.ParseString unguarded. Those look like required fields, and whether they can be null still needs a look against the schema. Adding guards everywhere could hide real data problems. A test should feed a row whose columns 1 and 7 are DBNull and check that the lookup completes with SubType and SubTypeCodeDescription empty. It should also check that a row with values still fills both normally.